The random-integer action warns in its validation when maxValue is exactly one more than minValue, but the warning names the wrong number. It says maxValue will be generated, which is excluded. The warning should name minValue, the only value that can come out, so designers aren't misled.

In the validation for the random int action, the branch where neither bound is a reference and maxValue.value - 1 == minValue.value adds two warnings, one on maxValue and one on minValue. Both build the message from maxValue.value. With min inclusive and max exclusive, the only possible result is minValue.value. So for min 4 and max 5 the message says "5", although the action can only ever produce 4. The fix is to build both messages from minValue.value and leave the rest of the text as it is. The condition and the following else-if for max <= min stay unchanged.

A test should set min 4 and max 5. It should check that running the action stores 4 and that the maxValue warning starts with "This will generate the number 4 ". It should then set max to 4 and confirm an Error result appears on maxValue.